The shell's Edit menu offers Delete but has no Undo or Redo. An editor's action history can only be stepped through from inside the editor, so there is no standard menu entry or Ctrl+Z / Ctrl+Y shortcut for it. Edit → Undo and Edit → Redo should act on whichever editor window is active.

The shell's Edit menu items are declared as handler methods tagged with MenuItemServiceProviderMethod. Delete sits at order 50000, and there are view-related handlers such as the style class editor's top view. Editors that keep an action history expose it through IActionHistoryContext.History, which has CanUndo, CanRedo, Undo and Redo. The shell never calls any of these. I want two more handlers of the same kind, at orders 40000 and 41000 so they come before Delete, bound to Ctrl+Z and Ctrl+Y. Each one takes EditorWindowsServiceProvider.Instance.ActiveEditorWindow and casts it to IActionHistoryContext with `as`.

The edge cases are an active window that isn't a history context, or no active window at all. In both the handler should do nothing. It should also check CanUndo or CanRedo before calling, so an empty stack is a no-op and not an error. I'm leaving out an enabled-state expression for now, since I'm not sure a fitting state key exists. In the existing editor test, I'll replace the direct History.Undo() of the drop with a PerformClick on the Edit menu's "&Undo" item. The assertions that the object and the static graphic objects are gone after that click show the menu reaches the active editor.